Balance-board games, the ice-skating controller among them, read sensor weights with bare indices 0 to 3. Nobody can tell which corner each index is, so left/right logic is hard to review and easy to get wrong. Each read should say which corner it means, and game behaviour must not change.

In the ice-skating controller, leftWeight sums GetWeight(2) and GetWeight(3), and rightWeight sums GetWeight(0) and GetWeight(1). Each is then checked against mWeightThreshold times mTgcWeight. The rest of the codebase uses the same indices the same way. Volleyball comments call 0 and 1 Top-Right and Bottom-Right, and the pinball drill treats 1 and 3 as bottom and 0 and 2 as top. So the layout is 0 top-right, 1 bottom-right, 2 top-left, 3 bottom-left. I want named corner constants on WiiBalanceBoard itself, next to GetWeight, rather than a local enum or per-file consts, so every game shares one definition.

This is a pure rename. Each constant has to map to exactly the index it replaces, and the thresholds and comparisons stay untouched. The other game controllers need the same replacement in the same pass. A test should pin the constant values and check that leftWeight and rightWeight still come out the same for a known set of weights.